Some door tests claim to verify things they never exercise. One test says it checks the zone naming of the anti-passback branch, but it only inserts a hand-built name and reads it back. Another test ends with a comparison between two map IDs that does not bear on where the door was placed. A third builds an extra column on a throwaway copy of the user table, described as something the panel does. These give false confidence and mislead readers about what the screens rely on. The door tests should assert only behaviour they actually drive.

The test ANameTheZoneBranchMakesIsStoredAsMadeAndCheckedAgainstTheStoredNames never calls the code its comment names. It builds a string ending in " 1 " by hand, passes it to InsertNewZone under the type looked up for "1", and asserts that GetAllZoneNameByZoneType returns it in column 0. So it proves that an inserted zone can be listed again, which other zone tests probably cover already. The naming rule it claims to guard, taking a name and appending " 1 " when it is taken, is never run. I can't point it at the real naming logic without driving the DeviceManagement screen, so I would rather delete it than leave a misleading name. The cleanup in its finally block goes with it.

In the visual map test, the door has no map at first, is placed on other, and GetVisualMapIDByDoorID then returns other. Those checks are the real content. The trailing Assert.NotEqual(map, other) only compares two map IDs the test created itself, and they probably differ by construction. It says nothing about the door lookup, so I will drop it and keep the three checks before it unchanged.

In the multi-card user group test, all.Clone().Columns.Add("NodeID", ...) adds a column to a clone that is immediately thrown away. The table `all` that the test then filters is not touched. The comment describing the clone taking a NodeID column goes too, leaving "UserID, FirstName, Department". Those are the fields the following lines actually read from the picked and shown rows. The Select on UserID, the remove-and-insert round trip, and the read-back through GetZoneMulticardUserGroupByID stay as they are.

This sits alongside related cleanup elsewhere. The multi-card user group tree-node type constant now matches the tag that AddMulticardUserGroup writes. The device-side tag test is gone, and trNode and trNodeID now point at the device tree's selected node. None of that changes what these door tests check. The door test class should still compile and pass with only the meaningful assertions left. I should check that nothing else in the class depended on the removed zone test's data or on the clone.